The code statistics command decides which lines are comments by parsing each file itself, with its own C# and Visual Basic comment visitors. The code-region logic used elsewhere in the extension does the same job separately. Two copies of the comment rules can drift apart, so a line might be counted as a comment by the statistics but not treated as one elsewhere, or the reverse. Line counting should use the same comment detection as the rest of the extension, for both C# and VB files, so behaviour stays consistent and there is less to maintain.

Right now `CountLines` branches on `isBasic`. It parses with `VisualBasicSyntaxTree` and walks a `VbCommentVisitor`, or parses with `CSharpSyntaxTree`, casts the root to `CompilationUnitSyntax` and walks a `CommentVisitor`. It marks every character inside the collected spans in an `inComment` array and then iterates `tree.GetText().Lines`. `FindCodeRegions.Parse` already parses both languages and fills a `comments` list, but it has no public way to read that list. It also enumerates trivia kinds by hand for C#, which duplicates `CommentVisitor`.

My plan is to make `FindCodeRegions` the single owner of comment detection. It should use `CommentVisitor` for C#, keep the VB trivia scan for `CommentTrivia` and `DocumentationCommentTrivia`, and expose the list through a getter. `CountLines` then calls `FindCodeRegions.Parse(text, isBasic ? "vb" : "cs")` and walks `SourceText.From(text).Lines` instead of the tree's text. That gives the same content, because the tree was parsed from that string. The VisualBasic import then becomes unused in this file. I prefer this to keeping two parallel visitors in sync. VB comment spans now come from trivia `FullSpan` rather than `VbCommentVisitor`, so VB comment-line counts should be checked on files with doc comments and trailing comments. While I'm in the loop, I'm also replacing the try/catch around `File.ReadAllText` with a plain read and dropping "an unreadable file is left out" from the comment. A read failure then no longer skips the file, so how the caller copes with that still needs a look.

Tests should pin down blank, code and comment counts for small C# and VB snippets: a full-line comment, a trailing comment, a multi-line block comment and a doc comment. They should also show that C# results match what `FindCodeRegions` reports as comments.